The posting-type enumeration `Buchungsarten` has several hidden extra names that are only aliases of the commercial-balance and tax-balance values. `Jahresabschluss` and `AfaAnlageBerechnet` both equal `Handelsbilanz`. `AfaAnlageBerechnetSteuer`, `E7` and `JahresAbschlussHST` all equal `Steuerbilanz`. Code that posts, checks or links year-end bookings uses whichever alias is nearest, so it reads as if there were more distinct kinds of posting than there are. This makes comparisons and mappings hard to follow. Each of these values should have one name, and posting behaviour must not change.

In this booking logic, `buchungsherkunft == 3` selects `Buchungsarten.Jahresabschluss`. When an existing posting is checked against its balance booking, `bu` is compared with `Jahresabschluss`. `bu` then becomes either `AbschlussStEst` or `Jahresabschluss`, depending on whether the base fiscal year's `Gewinnermittlung` is `Undefiniert`. A posting whose `BuchungsArt` is `Jahresabschluss` maps to `BuchProg`. Because `Jahresabschluss` is declared as `Handelsbilanz`, every one of these comparisons already tests the `Handelsbilanz` value. The separate name hides that equivalence rather than expressing a real distinction.

I want to drop the aliases from the enum rather than just mark them obsolete. While they remain, new code can keep picking them up, and equality checks keep looking as if they distinguish between cases that are actually identical. Removing them means every use must be rewritten. In this file, each use of `Jahresabschluss` becomes `Handelsbilanz`, including the second branch of the ternary. The origin-code mapping that returns 3 and the Fibu window-area selection also need updating. The calculated-AfA linking code moves from `AfaAnlageBerechnet` and `AfaAnlageBerechnetSteuer` to `Handelsbilanz` and `Steuerbilanz`. Any remaining uses of `E7` and `JahresAbschlussHST` probably need the same treatment with `Steuerbilanz`, and the build will point them out.

The underlying values are unchanged, so behaviour should stay identical. One thing still needs a look: any `switch` over `Buchungsarten` that might now contain duplicate case labels once the names merge. Tests should pin down a few points. `buchungsherkunft` 3 must still yield `Handelsbilanz`. The round trip from `Handelsbilanz` back to origin code 3 must still hold. The balance-booking check must still switch to `AbschlussStEst` only when `Gewinnermittlung` is `Undefiniert`. A `Handelsbilanz` posting must still map to `BuchProg`.